The frequency in the Capo 2.5 device model can only be shown in the fixed default format, so users who work with non-standard test frequencies cannot see the value to finer resolution. They want a switchable option that shows the frequency with up to three decimals. It has to take effect right away on every display that reads the format, with no reinitialisation. The tests also need to build a Capo 2.5 for simulation without any voltage-limit setup, so the device should have a plain default way to construct it.

Today the device builds one frequency formatter in its format initialisation: FormatFreq, a FormatCapo.Freq wrapping r.Freq with the default resolution. Callers read FormatFreq through the device interface, and nothing can change its precision. The only way in is the three-flag constructor, which sets the static model flags before InitFormat and the voltage configuration run. So a test or simulation has to pick values for flags it does not care about.

I will not swap FormatFreq itself when the setting changes. Consumers may already hold a reference to it, and its setter is private and set once at init. Instead I build a second formatter alongside it, created with the extra constructor argument true (I take this to mean the higher-resolution variant of FormatCapo.Freq, which I still need to confirm). I expose it through a getter that checks a public MoreFreqResolution flag each time it is read, the same way FormatTand_TandPercent picks its formatter. The interface gets FormatFreq_ and MoreFreqResolution too, so every implementation has to provide them. CapoUnkn and the other device classes still need a look. Code that reads FormatFreq keeps the old output, so display sites that should follow the setting must be moved to FormatFreq_. I also add a parameterless constructor that chains to this(false, false, false) for the simulation case. The RS232 using is no longer needed and can go.

Tests should check that FormatFreq_ returns the default formatter while the flag is off and the full-resolution one right after it is set, with no re-init. They should also check that new Capo25() builds and reports the expected device name and limits.